Several helper routines in the ARC2MCF code are hard to read because their locals have generic names like num, num2, text and flag. A reader cannot tell what is being counted or tracked: a quote count, a loop index, an axis slot, a channel index, whether an M17 line was found. This slows down anyone maintaining the archive-to-MCF conversion. The locals should get names that say what they hold, without changing behaviour. A few trivial overflow-check wrappers on arithmetic that cannot overflow clutter the code and should go too.

The routines in question are FormatString, StrCount, CreateARCINIFile, GetChannelOfJoint, GetCheckBoxOfChannel and the opening loop of the kinematic-variables log writer. All of them work today, except that CreateARCINIFile throws when an INITIAL.INI block has no M17 line. The trouble is that their locals carry names that say nothing about their role, so each time I read them I have to rebuild what num or num2 means from how it is used. I want names that carry that meaning. I also want the logic left exactly as it is.

In FormatString, num holds how many single quotes, and then double quotes, appear in strZeile. I'll call it nQuotesNumber. In StrCount, num is the match count and num2 is the character index, so they become count and i. In CreateARCINIFile, text is the current line read from strARCFile and flag records that the M17 terminator was found. I'll name them line and bM17Found. num there is only incremented, so a short n will do. In GetChannelOfJoint the inner counter walks axis slots 0 to 31 inside one channel, and the outer counter walks channels up to nChannelNumber. Those become nAxisNoOfChannel and nChannel. In GetCheckBoxOfChannel the counter is the position in nChannelName, returned plus one as the checkbox number, so it becomes nCheckBoxnumber.

I considered a wider cleanup, such as using LINQ for StrCount or a using block for the StreamReader. I decided against it. This is meant to be a pure readability pass, and folding structural rewrites into it would make it harder to confirm nothing changed. Renaming locals is the smallest change that fixes the actual complaint.

On the checked wrappers: checked(text.IndexOf(" '")) wraps a method call with no arithmetic, so it does nothing. The loop bound i < 32 keeps i + 1 far from overflow. In GetCheckBoxOfChannel the counter indexes nChannelName, so it is bounded by that array's length, and adding one cannot overflow in practice. Dropping checked there changes nothing observable. I'll keep the checked block in StrCount and the checked(n + 1) in CreateARCINIFile, because touching them gains nothing for this goal. The do-while in CreateARCINIFile relies on continue jumping to the loop condition so that a null line ends the loop. The rename must keep the condition testing the same variable that ReadLine just assigned.

One comment inside CreateARCINIFile refers to the variable by name, saying the next call "on text" throws. That wording needs to follow the rename, or it will point at something that no longer exists. All these variables are locals, so no other file or caller is affected. Public signatures and parameter names such as sText, sFind, nJointNumber and nChannelOfJoint stay as they are.

A test should pin down that behaviour is identical. StrCount should return the same counts for strings with zero, one and several occurrences. FormatString should still trim after a lone single quote and still append a closing double quote when the double-quote count is one or three. CreateARCINIFile should collect the same lines from an archive with an INITIAL.INI block ending in M17, stripping trailing " '" comments and skipping empty lines. GetChannelOfJoint and GetCheckBoxOfChannel should return the same channel and checkbox numbers for a small channel and axis configuration.